Every eye built for a character gets its own new black material instance. Nothing frees those materials when the eyes or their head go away, so they pile up as characters spawn and despawn. Each per-eye material should be released together with the component that owns the eyes.

Right now the eye setup loop assigns renderer.material = BlackMaterial(shader) to each eye. The comment says each eye gets its own new material instance. Unity does not free a material made this way when its renderer is destroyed, so every spawned head leaves its eye materials behind. That is a steady leak across respawns and scene changes. The frame component (the class that holds LocalForward, LocalUp and LocalRight) already lives on the eye hierarchy, so it is the natural owner. I'll give it a list of materials and destroy them in OnDestroy. I'll record renderer.sharedMaterial right after the assignment. Reading .material again could create yet another instance, while sharedMaterial returns the one just set.

I skip null entries in case a material was already destroyed elsewhere. Sharing one material across all eyes would also avoid the leak, but the code deliberately gives each eye its own. That is probably so each can be tinted on its own, so I keep that. A test should spawn and destroy a character several times and check that the material count stays flat.